A storage panel's send can begin choosing a destination for a slot, but nothing ever completes the choice. Clicking a building afterwards does nothing, so manual deliveries never get a target and goods such as planks stay at the factory. The next building clicked, other than the sender, should become the slot's destination.

Today BeginDestinationSelection only records selectingSlot, and nothing reads it afterwards. The slot stays pending forever with no destination. Because the choice is made by clicking in the world, I'll poll in Update. I'll act only when a slot is pending, the left mouse button has just gone down, and the pointer is not over UI, so clicks on the panel itself don't count. Then I look up the building at MousePos.tileIndex through BuildingManager.TryGetBuilding. I'll reject three cases: an empty tile, the sending building itself, and a building without logistics. In each of those the selection stays open rather than being cancelled, so a stray click doesn't lose it. On success I assign target.logistics to selectingSlot.destination and clear selectingSlot.

The test harness probably needs TooltipManager registered among the scene managers for the panel to work. A test should research Planks and run days until the factory holds planks. It then begins selection from the ProductStorageUIView panel and clicks the depot's tile. It should assert that the only slot's destination is the depot's logistics, and that after a day the factory is empty of planks and the depot has some.